The IndexWert detail view in Einstellungen declares its own IndexWertDetailBase, although IndexWertDetailBase.cs already declares a base class with that name. Two declarations of one class in one namespace will not compile. The project needs exactly one IndexWertDetailBase, and the view should keep working.

Right now the file that holds the partial IndexWertDetail also declares IndexWertDetailBase. That is an abstract class, with no constructor, deriving from ContentWithCommandBarView<SaveCancelCommandBar, IndexWertDetailVm>. The same class is also declared in IndexWertDetailBase.cs, and that copy is the one that should be built. Two non-partial declarations in one namespace are a duplicate-type error. So I keep the one in IndexWertDetailBase.cs and take this one out of the build.

I wrap the copy in #if false and leave a short comment saying which declaration is built, rather than deleting it. I also drop the Core.Mvvm.OutlookUi using, which this file probably no longer needs. I still need to check that the other declaration keeps the same generic arguments, since the XAML root names IndexWertDetailBase. The check is simple: the project compiles, and the IndexWert detail still opens with its save/cancel command bar.